Saving a mural post crashes with a server error when the title or message is missing (null), instead of returning the "Deve conter titulo e mensagem!" bad request. Editing an existing post also goes through even when that post belongs to a different client than the logged-in user. Such edits should be refused.

When `pMural.Codigo == 0`, the save action checks `pMural.Titulo.Trim().Length` and `pMural.Mensagem.Trim().Length`. If the client omits either field, model binding probably leaves it null, and `Trim()` throws before the intended `BadRequest` runs. I'll use `string.IsNullOrWhiteSpace` for both fields. It covers null, empty and whitespace-only values in one check and keeps the same message.

When `pMural.Codigo > 0`, the code attaches and updates the incoming entity directly. It never checks that the existing row's `CodigoCliente` matches `usuario.CodigoCliente`, so any client can overwrite any post by its code. Before `Attach`, I'll query `banco.APT_Mural` with `Any` for a row with that `Codigo` and the user's `CodigoCliente`. If none exists, I return `Unauthorized("Usuario sem permissão!")`. A lightweight `Any` query avoids loading and tracking the entity, which would otherwise clash with the later `Attach` of the same key. A nonexistent code is refused the same way. It is worth looking at whether the incoming `CodigoCliente` on `pMural` can still be changed by the update. Tests should cover a null title on create, an edit of another client's post, and an edit of the user's own post.